The booster logic in TeamHelpBooster is hard to read. The local variables in GetBoosterMoveCount and GetBoosterMovesWithPossibleMoves have names like num, num2, num3, num4, list, list2, list3 and gameRoundMove2. A reader has to trace every use to learn what each one holds. This slows down review and tuning of how a team member's speed, creativity and accuracy shape the moves the booster produces. Please give these locals names that describe their roles. The methods' behaviour, signatures and results must stay exactly as they are today.

GetBoosterMoveCount starts from a base of 5 moves and caps the result at 10. It draws a random int offset with UnityEngine.Random.Range(-1, 1). When a member with statistics is selected, it adds the member's speed multiplied by 5.0, rounded with Mathf.RoundToInt. It then returns Mathf.Min of the base plus that offset and the cap. GetBoosterMovesWithPossibleMoves splits the incoming moves into two pools: words of length 6 or more, and everything shorter. For each move it is asked to produce, it picks from the long pool when creativity beats a random float, and from the short pool otherwise. When the accuracy roll fails, it replaces the chosen move with a copy that has lost its last sequence entry and last letter. All of this logic is reasonable, but the names hide it: num, num2, num3 and num4 in the first method, and num, three anonymous lists plus gameRoundMove2 and gameRoundMove3 in the second.

The need is readability only. No behaviour is in question for this task. I give each local a name that states its role. In the count method they become baseMoves, maxMoves, speedFactor and extraMoves. In the selection method they become shortMoves, longMoves and longWordLength for the split, boosterMoves for the result, move for the current pick, and shortenedMove for the trimmed copy. I keep the existing comments as they are, since they describe the pools and the accuracy penalty in prose and don't refer to the old names.

I considered going further: pulling 5, 10, 5.0 and 6 out into class constants, or extracting the pool split and the shortening into helper methods. The numbers are only used inside these two methods, so named locals already give them meaning right where they are used. Extracting helpers would also reshape the control flow. That is harder to verify as behaviour-neutral, and it is more than the task asks for. A straight rename keeps the review trivial: every expression has the same shape, only with different identifiers.

The main risk in a rename is a clash or accidental shadowing. None of the new names matches the field selectedTeamMember or the foreach variable gameRoundMove, which I leave unchanged. The name move is used only inside the loop body. The order of UnityEngine.Random calls must stay identical: the offset draw, the creativity roll, the index draw and the accuracy roll all have to happen in the same sequence. Otherwise seeded runs would change. A pure rename guarantees that.

These are method locals, so nothing outside the file depends on them. Callers of GetBoosterMoveCount and GetBoosterMovesWithPossibleMoves see the same signatures and return types. No other code needs to change.

For tests, the useful check is equivalence under a fixed seed. The test seeds Unity's random state, builds a TeamMember with known speed, creativity and accuracy, and passes a move list containing both short words and words of six letters or more. It then asserts the exact count and the exact sequence of words and tile sequences returned, including the trimmed ones. Running the same assertions against the current code first gives the expected values. The test should also cover a member with null statistics in the count method, where only the base and random offset apply.